When a tooltip is too close to the right edge of the screen or its container, it still pokes past that edge. The left edge is handled correctly. The tooltip should be pushed back so that it sits fully inside the bounds on the right as well. That way the text is never cut off, whichever side the tooltip overflows.

Both positioning branches in UGUIToolTip work the same way. They take the tooltip's world corners and compare them with the corners of the bounding rect. The left check compares the tooltip's corner 0 with the bounds' corner 0, which is correct. The right check also uses the tooltip's corner 0, its left edge, against the bounds' corner 2, the right edge. So it only fires once the tooltip's left edge is already past the right boundary, and the shift it computes is taken from that left edge. A tooltip that only partly overflows on the right is never moved, and a fully overflowing one is moved too little.

The fix is to use the tooltip's corner 2 in both the condition and the distance, in both places: `corners`/`corner` in the first branch and `tipCorners`/`corners` in the second. The 0.2f padding and the sign stay as they are. A test should cover a tooltip whose right edge crosses the boundary while its left edge stays inside, and check that it ends up inside with the padding. It should also check that tooltips already inside do not move.